Disposing the element picker without calling Stop first leaves its background polling running, so it keeps messaging the browser after the object is gone. Dispose alone should end polling, and each poll should release the document it parses rather than hold it.

Right now Dispose disposes `_clientCancellationTokenSource` and completes the channel writer, but never cancels the source. Disposing a token source does not cancel it, so the polling loop keeps going unless Stop has already cancelled it. The existing comment admits this by asking callers to call Stop before Dispose. That rule is easy to miss. I would rather make Dispose cancel the source itself, then dispose it, then complete the channel writer as it does today. I only cancel when `IsCancellationRequested` is false. A source that Stop or a failed Start has already cancelled needs nothing more, and skipping the call keeps Dispose from acting on state it does not own.

Inside the loop, the parsed `document` is never disposed on each pass. I will dispose it after its events are written and before the 250 ms delay, so each iteration releases it. The test should start a picker, dispose it without Stop, and check that the count of sent messages stops growing. It should also check that the last message sent contains "stopEventCatcher", which probably comes from the loop's cancellation path.